Two faults in the active-threshold form need fixing. When the background threshold computation fails, for example because a database table is missing, the error is not handled and ends the program. The progress window also stays open and the Compute button stays disabled. Separately, enabling or disabling a device type skips any object that has exactly one sub-object, such as a router with a single port. The error should be reported, the form should recover, and single sub-objects should be updated too.

In the async callback, the form marshals onto the UI thread with Invoke and calls EndInvoke on the ComputeUpDownValueDelegate. EndInvoke rethrows whatever the worker threw. Nothing catches it there, so it escapes through Invoke. The existing comment admits this: the progress form stays open and sbtnCompute stays disabled. My fix is to wrap only the EndInvoke call in a try/catch, show the message through MetarMessageBox with a warning icon, and then let the normal cleanup run: waitBusy(""), the cursor change and ShowImgs(). Catching here, rather than inside the worker, keeps the worker unchanged and puts the UI reset in one place for both outcomes. The boolean result was never used, so I drop it. The comment needs rewriting to say the error is now shown and the UI restored.

In the enable/disable handling for a type node, two places loop over tnNode.Nodes behind a guard of Count > 1. A node with exactly one child never enters the loop, so its only child never gets IsValid written or added to ht. The loop itself handles any count, so the guard should be Count > 0. Tests should cover both faults. Renaming the common threshold table before Compute should end with the button enabled again, the table name in the message, and no FrmProgress open. Enabling a router type whose router has a single port should set valid to 1 on both the router and the port.